Camera plug and unplug notifications refer to their condition by the type name CameraSignalLossDetectionCondition, but no condition class carries that name. Those notifications should resolve to a working condition that reports a lost camera when the connection state is "off" and not when it is "on".

Among the serializable classes there is an ICondition named MemoryLowDetectionCondition. Its name does not fit the camera notifications, which name their condition CameraSignalLossDetectionCondition. Because a typed condition is found by its type name, those notifications probably cannot be resolved. I could add a second class under the camera name and keep the old one. I could also map one name onto the other. But that would leave a misleading memory-related name in place, so I rename the class and its constructor instead. I still need to search the project for other uses of MemoryLowDetectionCondition, such as stored workflow definitions, and check that the TypedConditions.CameraSignalLossDetectionCondition value matches the new name.

The test builds ConditionData with the "camera" key, ConditionTypes.TypedCondition and that TypedConditions value, then takes its Condition. This pins down that the name resolves to a real instance. It also checks Evaluate with a null context: a connectionState of "off" returns true and "on" returns false. That covers both the unplug and the plug cases.